The main window's code no longer matches the shared enums and message identifiers. Message IDs now have descriptive names instead of numbered LETA_8xx codes. File types, printer model, encoding, layout-error flags, media type and size, language, auto-pitch, cell-merge, block-data and file-select modes were renamed too, and the MakeUndo parameter has a new name. The form should compile against these names with the same behaviour as before: open, save, import, send, print, preview, language menu and drag-and-drop must show the same dialogs and accept the same files. The dummy media for new documents must be a valid supply.

The main form still speaks the old vocabulary. It shows dialogs by numbered IDs such as MessageId.LETA_823 or LETA_839. It branches on FileType.Lmp, Lmf, Csv and Noname, and defaults encodings to FileEncoding.Shift_JIS. It masks layout errors with LayoutError.OutOfMemory, TableLetter and TableLetterBold, compares AutoPitch against Auto and Fix, and passes copyOrigin to MakeUndo. The shared model has moved on: AppModel and the new LAN printer tests already use Language.ChineseSimplified, PrinterModel.SDP, MediaType.MaxTube and MediaSize.MaxTube032. The media selection layer now treats MediaType.Undef as the "all" entry. So this form is probably the main thing still holding the old names, and it has to be brought in line.

Most of the work is a one-to-one mapping, and I want each mapping to keep the same meaning, not just compile. LETA_823 becomes AppLaunch_LoadError, LETA_827 becomes FileOpen_Corrupted, LETA_828 becomes FileOpen_NotSupported and LETA_825 becomes BlockEdit_CharInvalid. The save, send, print and preview layout errors become Save_, Send_, Print_ and Preview_LayoutError, and the four "char empty" messages follow the menu item names. StartForm.FormResult.OpenFile becomes Open and FileSelectMode.Csv becomes Import. BlockDataId.PitchLength and Rotate become Length and Rotate180, and CellMergeType.Head becomes Top. LayoutMode.Table becomes Tabulation, AutoPitch Auto/Fix become On/Off, and FileType.Noname becomes Undef, as does PrinterModel.None. The ShowFileOpenLimitAlert call keeps passing 10u with the renamed count-over message.

The layout-error flags need the most care. The old OutOfMemory bit maps to CodeCountError. It is the single tolerated bit for LMP saves, and it is also what ValidateCommand checks to stop save, send, print and preview early. TableLetter and TableLetterBold map to EmptyTableCellError and MergedCellReferenceBlockError. That pair is the extra tolerance for LMF saves and the letterBlock constant for sending and printing. If I swap those mappings, a document with a real layout error could be saved or sent, so the order of the bits matters more than the names. The nearby comments still say "out-of-memory" and "table-letter". I'll leave them for now, but they may need a later pass so they read true against the new names.

Two spots are more than renames. The dummy media in Document.New used MediaType.PlainPaper and MediaSize.A4. Those names no longer seem to exist in the supply model, so I use MaxTube and MaxTube032, the same pair the new tests build a MediaOption from. The MakeUndo named argument becomes makeModifled. The spelling is odd, but it has to match the parameter exactly or the call won't bind. The semantics stay: true for new documents and false for opened ones. I'll update the adjacent comment to name the new parameter.

I also keep the control flow untouched. The behaviour should stay the same: CSV skips the printer-model check and uses the generated name, and the shared invalid-data callback shows its message only on the first hit. Drag-and-drop accepts a single CSV file, or only LMP/LMF files when several are dropped. The language menu dictionary just needs the two Chinese keys renamed to match the CultureNames table in AppModel.

A test should pin down the layout-error tolerance per target. An LMP save should accept only CodeCountError. An LMF save, send and print should also accept the two table errors. Preview should accept none. The CSV open path should still bypass IsSupportedFile. The new LAN printer tests already cover printing and sending a MaxTube document end to end, which also exercises the new media names. The remaining files that reference the old enum members still need a look for the same renames.